Opening this form leaves lasting damage on the document tree. To show hierarchy in its list, the form puts indentation spaces in front of each element's tree-node text. It changes that text on the shared element objects and never puts it back. After the form closes, the element names keep their leading spaces. Opening the form again adds more spaces each time, so labels elsewhere drift further. The form should show indented text while it is open, and every element's text should be exactly as it was once the form is closed.

AddNode walks the tree in pre-order. For each node whose Tag is an ITreeElem<IDocumentElement>, it sets t.TextOnTreeNode = spaces + t.TextOnTreeNode and then recurses into the children with a wider prefix. Those are the real document elements, not copies. The form's `nodes` list only points at them. So the change outlives the form, and every new instance adds its padding on top of what is already there. One option is to display padded strings without touching the elements at all. That probably means changing how the list binds or formats its items, and I haven't checked that code yet. The smaller fix is to record each element's text before padding it and write it back when the form goes away. I'll keep the pairs in a list, originalTexts, and update the AddNode summary so it says that Dispose restores the texts.

The restore belongs in Dispose(bool disposing). It runs only when disposing is true, and it runs whether or not `components` is null. I restore in reverse order of recording. If the same element somehow gets visited twice, the earliest saved value is then written last and wins. After restoring I clear the list, so a second Dispose call restores nothing. A test should open and dispose the form twice, then check that every element's TextOnTreeNode matches its starting value. It should also cover nested levels and a tree with a tagless "DOKUMENT GŁÓWNY" root. That root's children are never visited, so their text must stay untouched.